The entity filler doesn't line up with the shared helper and layer-entity APIs any more. It still imports a standalone `EntityFillerHelper` namespace, groups micro layers by an old layer flag, and calls a fiber-specific infill routine on regular micro layers. The filler needs to build and fill again, the way the slicing engine now wires it.

Right now this file pulls in `EntityFillerHelper` as a namespace. After skipping the first micro layer, it groups the rest with `GetMacroGroups` on `LayerEntity.Layer`. Then, for each regular micro layer in a group, it calls `AddInfillInSIAViaGridTetragridFiber(layer)`. The helpers now sit as static members of `EntityFiller.EntityFillerHelper`. Macro layers are marked with `LayerEntity.MACRO`, which the sibling filler file and the slicing engine's layer selection also switch to. So I'm changing the import to a `using static`, grouping on `MACRO`, and filling each regular micro layer through `FillMicroFromMacro(layer)`. That derives micro content from its macro layer, rather than running one fiber-grid pattern.

Keying the grouping on the same flag the other code uses matters. Otherwise groups could split in the wrong places or come out empty. Some entries may still lack the MACRO flag, as a comment in the sibling file warns, so I'll check that grouping still behaves for those. A test should pin down the group count and membership on a small stack. It should also check that every regular micro layer gets filled from its own macro layer.